A silent install whose /D= folder ends in a trailing backslash goes wrong. The extraction code builds a folder prefix that ends in two separators, so entries are not placed correctly under the chosen directory. Installs should behave the same with or without a trailing separator.

In the setup's extraction loop, baseDir is built as Path.GetFullPath(dir) plus a DirectorySeparatorChar. The trailing separator is there so the prefix test against each entry's full path does not also match a sibling folder such as NewsPlayout2. When the user types the folder with a trailing separator, GetFullPath probably keeps it, and the prefix then ends in two separators. A correctly resolved entry path has only one there, so the prefix check probably rejects every entry. The fix is to trim any trailing separators before appending exactly one. This keeps the sibling-folder guard intact. I prefer it to dropping the appended separator, because that would bring back the NewsPlayout2 match.

The SilentInstallRegistersUnlessNoregAndKeepsTheSecret test passes /D= with no trailing separator, so it never exercises this. I'll append Path.DirectorySeparatorChar to the folder argument. The test's existing assertions stay the same: exit code 0, NewsPlayout.exe and mariadb's mysqld.exe under the folder, and no uninstall.exe with /NOREG. Together they pin that a trailing separator installs into the intended place.